In the dialog that lays out items in rows, the counter that decides when to move to the next row is called `variable`. The name says nothing about its purpose, so the row-splitting rule is hard to follow. It should have a descriptive name, and the behaviour should stay the same.

The dialog sets up an int called `variable` at 0 and increments it once per item. It then compares it to a split point: when `ViewModel.Items.Count` is exactly 4, reaching 2 switches `layout2` to the view found by `Resource.Id.layout5`; otherwise reaching 3 does. The comment above already explains the rule, that either the first 2 or the first 3 items go in the first row and the rest go into layout5. The counter's name hides that intent. `itemsAdded` says what it counts, so the two comparisons read as "after two items" and "after three items".

This is a rename only. I'm keeping the increment before the comparison and the exact thresholds, because moving either would shift which item starts the second row. The counter is a local, so its declaration, the increment and both comparisons are every place that needs the new name. Layout should not change. A check that 4 items split 2 and 2, and that 5 items split 3 and 2, would confirm that.